Photos shown in the user forms and candidate lists can still collide with other work on the same image files: the app opens them through GDI+ by path. Images should load with the file open only while its bytes are read, so photos can be replaced or deleted freely.

Every place that shows a photo builds a Bitmap from a file path, or calls Image.FromFile, inside a Using, then copies it into a new Bitmap or an ImageList. The comments say this frees the file once the Using ends. But GDI+ keeps the file open for as long as the path-backed bitmap lives, so the file stays locked during decoding and copying. If another step writes the same photo at that moment, the write can fail. The candidate choice form does this twice: for ImageList1 and for image_list.

I plan to read the file with IO.File.ReadAllBytes, which opens, reads and closes it at once, and then decode from a MemoryStream. I prefer this to opening a FileStream with custom sharing flags because it is shorter, and the same one-line change fits every call site in the project. GDI+ needs the stream kept alive as long as the bitmap built from it, so I keep the copy into a new Bitmap; the stream is only managed memory, so leaving it undisposed does no harm. The file can still vanish between File.Exists and the read, which throws just as before. A test should load a photo, then overwrite or delete the file while the form is open, and expect no sharing error.